If sending the RTI quaternion message over UDP ever throws, the IMU update stops for good. The busy flag is never cleared, so every later update returns early. One send failure should not permanently stop RTI output; later updates should keep trying to send.

Inside the dispatched delegate, the code packs the rotation quaternion into byIndex. If udpRTISender is not null, it calls SendRTIMessage, and only after that does it set bolUpdate back to false. The existing comment already says what goes wrong. If SendRTIMessage throws, for example from a socket error, the reset never runs and bolUpdate stays true. From then on every later call sees the flag and returns early, so the whole update path goes silent.

I'll wrap the send in try/finally and clear bolUpdate in the finally block. That way the flag is reset on both the success path and the failure path. The exception still propagates, which leaves error reporting to whatever handles it now. I would rather not catch and swallow it here. The null-sender case still clears the flag as before. A test should make the sender throw once and then check that the next update still runs and sends.